The analytics helper that logs Flurry events with parameters carries a misspelled method name: "EventWithParmeters" instead of "EventWithParameters". Every screen that reports an event calls it by that wrong name. This includes the rate-us popup, the title menu, gameplay, multiplayer lobby, rewarded ads and volume settings. The typo makes the API harder to find and easy to mistype, and it spreads each time someone copies a call site. The wanted result is that the method is spelled correctly and every caller uses the correct spelling. The events logged and their parameters should stay exactly as they are now.

In the rate-us popup handler, OnRatePopUpClose switches on the result string. For "RATED", "REMIND" and "DECLINED" it first calls MyFlurryScript.flurryReference.EventWithParmeters with the matching event name (rateUs, remindMeLater or noThanks) and the count 3. It then passes the sessionID, userID and sessionCount key/value pairs. After that it updates the "DeclinedDate" and "RemindDate" PlayerPrefs keys. Nothing is broken at runtime. The only problem is the misspelled method name, which every caller has to repeat.

I am renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for the same operation, and callers would keep picking up the typo. The method is probably defined on MyFlurryScript, so its declaration has to be renamed too, and I should check that. Every call site then has to switch to the new name in the same change, or the project will not compile. The call sites I know of are the end-game button, the rewarded-video coin grant, the multiplayer lobby's random-play open/close, the title scene's MoreGames and MenuScreen, and the BGM volume branches. I should search the whole project for any remaining "EventWithParmeters". That includes anything invoked by string, such as SendMessage or inspector-wired events, because the compiler would not catch those.

Arguments stay untouched at every site. Some callers, like this popup and the title scene, pass only the first three key/value pairs. Others pass trailing nulls out to a longer list. That suggests the method has optional or defaulted trailing parameters, but I should confirm the signature still accepts both forms after the rename. The rest of this handler keeps the same logic: the PlayerPrefs writes, the deletes and the Debug.Log calls, including the "pickied" spelling in its log text. Fixing that wording is a separate concern.

There is little behaviour to test, because only the identifier changes. The main check is that the project builds with no reference to the old name left. A useful extra check is to trigger each popup result and confirm the same Flurry event names and parameter pairs are still sent, and that the PlayerPrefs keys change as before.